The validation interfaces expose overloads nothing uses: string-name and reflection-based registration on the validator, a PropertyName member, cross-view-model LinkTo, and view-model-scoped WithErrorProperty on entries. Trim this dead API so the surface is smaller and easier to maintain.

The IValidationEntry interface currently declares a PropertyName string alongside Property, plus a two-type-parameter LinkTo that takes an explicit view model and a WithErrorProperty overload that also takes a view model. The validator interface likewise offers For by string name, by PropertyInfo, by view model plus PropertyInfo, and ErrorsFor by full name. These look unused, probably left over from an older registration style. I keep the expression-based forms and the For overload that takes a view model and selector, since that one is still the supported way to target another view model. LinkTo and WithErrorProperty keep only their closure-expression forms.

Removing interface members means the implementing class must drop or stop advertising them, and any caller I have missed will break at compile time, which is the check I want. I still need to look at implementations and callers of PropertyName and ErrorsFor. Other trims like IEntityDto.DateMaj and the TelraDexIcons members go in the same cleanup. A build, plus a test that the kept For/LinkTo/WithErrorProperty paths still validate and report errors, pins this down.